The persistence helpers that build file paths stop compiling once another type called `FileSystem` comes into scope, because the name becomes ambiguous. Both path helpers should keep resolving to the app's data directory, so saved data goes on loading and saving in the same place.

Both `GetFilePath` overloads build their result with `Path.Combine` on an unqualified `FileSystem.AppDataDirectory`. The enum overload appends the lowercased `Filename` name plus `GetFileExtension`, and the string overload appends the given name as is. The unqualified name only worked while Xamarin.Essentials' `FileSystem` was the only candidate. With the related work, another `FileSystem` is probably visible in this namespace, so the compiler can't tell which one is meant.

I could add a `using` alias at the top of the file, but that changes how the name reads for the whole file and could hide the other type where it is wanted. Writing `Xamarin.Essentials.FileSystem` at these two call sites keeps the fix local and explicit. Behaviour does not change: same directory, same lowercasing, same extension. Other files that use `FileSystem` unqualified probably need the same look. A test should check that both overloads still return paths under `AppDataDirectory`, with the enum name lowercased and the extension attached.